The partial class BTTest_NonSignaling no longer builds against the current kernel interface and instrument libraries. Its test and parameter attributes use display-hint and IO-type names that no longer exist, such as EntryBox, DropDown, CheckBox, FullPath_OpenFile, None and OutputOnly. It also uses SAFrequencyUnit.MHz and imports namespaces and aliases that may no longer resolve. The QHS TX call also passes the test's PHY enum where the tester now expects its own type. This file should compile against the current libraries, and each test should show the same parameters, defaults, limits and input/output roles as before.

This part of BTTest_NonSignaling declares Write_BT_Pout_Cal_to_DUT_From_Xml and Measure_QHS_TX, and each parameter is described through QT.QTMParameter attributes. Those attributes name members such as DisplayHints.EntryBox, DropDown, CheckBox, FullPath_OpenFile and None, and ParameterIOType.OutputOnly. The sibling partial files are already being moved to NORMAL, ENUM_LIST and Output, and the same goes for SAFrequencyUnit.MHZ and the upper-case DisplayOption and VideoTriggerMode names. So the interface probably now exposes only the new spellings, and this file is the part that still breaks the build.

The fix here is mostly a mapping. EntryBox and None become NORMAL. DropDown becomes ENUM_LIST, which fits the enum-typed parameters FLAGS, DATA_RATE and SWITCHBOX_PATH. CheckBox becomes CHECK for the bool DISABLE_HCI_RESET_BEFORE_TEST, and FullPath_OpenFile becomes FILE for POUT_CAL_FILE. Every OutputOnly becomes Output. The out parameters POWER_LEVEL, FREQUENCY, OUTPUT_POWER_NOMINAL, the DEVM values, the frequency errors and errorMessage therefore stay outputs. I keep every ArgumentName, Description, DefaultValue, UnitOfMeasure, LowerLimit, UpperLimit and NumberOfElements exactly as written, so the limits the station checks against do not move. The FrequencyUnits field changes to SAFrequencyUnit.MHZ, since the marker call in the sibling file relies on it.

I could keep the ParamAtts, TestAtts and ClassAtts aliases and just repoint them. But only TestAtts is actually used, on Measure_QHS_TX, and the rest of the class already writes QTMTest directly. Aliases that point at types that may have moved are one more thing that can break. So I drop all three and write QTMTest. The same reasoning covers RALNOZA.ErrorHandling, TILib.Embedded, CMSwitchBox and QTAStationCalMgr_SDS. I still need to confirm nothing in this file relies on them. In particular, RFSwitchBox_BTDVT.BTPathType is written as a qualified name, and it has to resolve without the CMSwitchBox import.

The one call-site change is QHS_MeasureTx. The test keeps LePhyTypeEnum as the type of its DATA_RATE parameter, so the DefaultValue "LE_HS_2M" and the dropdown entries stay the same for users. The tester probably now wants RALNOZA.TILib.WCNTester.LePhyTypeOptions instead. This file does not import WCNTester, so I fully qualify the type and cast. I prefer this to changing the public parameter type, because that would change the enum the station's UI and saved sequences bind to. The risk is that an enum cast keeps the underlying integer, not the name. If the two enums do not share underlying values, LE_HS_2M could quietly turn into a different PHY. Before relying on the cast, I have to check that every member of LePhyTypeEnum has the same value in LePhyTypeOptions. If they don't, I need a proper name-based conversion.

Other partial files of BTTest_NonSignaling are changing the same way. One of them drops its own [QTMTestClass] and QSPRClassDescription along with duplicated fields like specANPathname and FrequencyUnits. That matters here because this file declares specANPathname and FrequencyUnits with initializers, and the partial parts must not define those fields twice. I need to check that the class-level attributes are still declared in exactly one place, so the test class is still discovered.

For verification, the project must build. Beyond that, a reflection-based test can walk the QTMParameter attributes on Write_BT_Pout_Cal_to_DUT_From_Xml and Measure_QHS_TX. It should check that every out parameter is marked Output and every other parameter Input. It should also check that FLAGS, DATA_RATE and SWITCHBOX_PATH carry ENUM_LIST and POUT_CAL_FILE carries FILE, and that the limits match the old strings. A second test should check that each LePhyTypeEnum value, cast to LePhyTypeOptions, gives the member with the same name.